In the scanner wizard, if resetting the test scan or choosing a scanner fails, the exception escapes an async handler. The user gets no message, and the wizard may stay stuck behind its busy overlay. Failures should be shown and the wizard should stay usable.

Both handlers call SetIsBusy, then await a RequirementsService call, ResetTestScan or SetScanner, then assign CheckList and call ReleaseIsBusy. Neither await is guarded. If the service throws, ReleaseIsBusy never runs. The exception probably leaves an async void handler, so nothing in the view model reports it to the user. I'll wrap only the service call and the CheckList assignment in a try/catch that calls ShowError. ReleaseIsBusy stays after the catch, so it runs on both the success and failure paths. This matches the pattern going into the sibling view models.

I'm not using finally here. The delete handler elsewhere releases busy after the catch, and that is enough for these two handlers. On failure, CheckList keeps its previous value. That seems right, because we never got a new checklist. A test should make each service call throw and check two things: ShowError receives the exception, and busy is released with CheckList unchanged.